Starting a quest step's story again while it is already running (for example when the step's start action fires once more) should not launch a second copy of that story. After the player leaves and re-enters town with the saved task data, the step should come back as just begun with no events counted. The first-quest tests should guarantee both, so duplicate stories or stray progress cannot return unnoticed.

The first-quest test calls StartFirstQuest and then goes straight to the preload, currency and step-state checks. Nothing covers a second start of the same story while it runs. TaskEventManager.StartAction(2001, 101) is what a step's E_Task_StartAction triggers, and it can probably be reached twice. So I will call it again right after StartFirstQuest, let Headless.Step(5) run a few frames so any duplicate has time to appear, and assert that exactly one BehaviorTree has its actionId variable equal to 101. Filtering on that variable keeps other trees in the scene from affecting the count. I put this before the existing assertions so they still check state after the repeated start, and the Currency_Task balance of 0 also rules out an extra payout.

The later check, after EnterTown with the saved account, flag, task_data and balance, already asserts Step_Began and a balance of 1. A doubled start would probably also raise the step's event_count, and that would survive the save. So I also assert that current_step.event_count is 0 there. The related tutorial-restart test covers the same kind of repeated start in another place.